The criterion builders in our repository classes use short or unclear local names for the expression they build, such as `pe` in the RechargeRecord search criterion. Sibling classes have similar names like `wherelamada`, `sonPre_k` and `criteria8`. A reader has to trace the code to learn that the variable is the accumulated filter. I want these locals renamed so each one says what it holds, and I want the same style across the repository classes. The search results must not change in any way. This is a readability cleanup only.

`_GetCriterion(RechargeRecordSC sc)` starts from `PredicateExtensions.True<RechargeRecord>()` and stores it in a local called `pe`. Each active filter narrows it with `And`. There are three "Like" text filters, for the employee login name, the recharge type name and the auditor login name. Each one builds an OR group in `temp` that matches by parsed id or by a name substring, then ANDs that group into `pe`. After those come the id-array filters, `RelIdArr`, `EmployeeInfoIdArr`, `RechargeTypeIdArr` and `AuditorIdArr`, and then the `AddTimeBegin`/`AddTimeEnd` bounds. The method returns `pe`.

Nothing here is broken. The problem is the name. `pe` says nothing, and in a method this long the reader keeps checking which variable is the running filter and which is the inner OR group. The same issue shows up across the other generated-style repositories. RepairLog uses `wherelamada` and `PRepairInfoIdRepairTitleLamada`, RechargeApply uses `sonPre_k`/`sonPre_P`, and CostRecord uses `criteria8`/`criteria9`. I'm renaming them all together so the repositories read alike. In this method `pe` becomes `predicate`, which matches what it is: a `PredicateExtensions` expression being built up.

I'm limiting this to a pure rename and leaving the method's structure alone. I could also extract the repeated id-or-name OR group into a helper, since it appears three times here and more often elsewhere. That would be a real refactor with its own risk around expression trees and how providers translate captured variables. It belongs in a separate step. I'm also leaving the inner `temp` locals unchanged in this method for now. The outer accumulator is the one that causes confusion, and keeping the change narrow makes it easy to confirm that behaviour is unchanged.

There are a few things to check so the rename does no harm. Every use of `pe` must change, including each `And` call and the final `return`. If one were missed, the code would either fail to compile or, if a variable of that name existed elsewhere, refer to the wrong thing. The lambdas capture `sc`, the per-block `tempArr`, and `TempDate`, and none of those captures change. The existing comments describe behaviour worth keeping in mind. A null id array adds no condition, but a non-null empty array excludes every row. The end date is turned into the start of the next day and compared with a strict less-than, so the whole `AddTimeEnd` day is included. Both of these must behave exactly as before.

Beyond this method, the related criterion builders get the same treatment. In RechargeApply, `_TryFind` and `_NewId` results are also returned directly instead of going through a misspelled temporary `entiy` or a `newId` local. Other repositories that use the same pattern probably need a look too, so the naming stays consistent. Since the names are all method-local, no callers or public signatures are affected.

For tests, the useful thing to pin down is that the predicate gives the same results. Build an `RechargeRecordSC` with each filter set alone and in combination, and run it against a small in-memory set of `RechargeRecord`. Check that an empty `RelIdArr` yields no rows while a null one yields all rows. Check that records at the end of the `AddTimeEnd` day are included and records at midnight of the following day are not. Check that a "Like" filter matches both by numeric id and by name substring. A clean compile plus those cases gives me confidence the rename changed nothing.